The editing tests start every edit by calling the grid's API directly: they set the current cell and call RequestEditCurCell. So they never check that a real click, F2, a typed key or a button at a cell's edge does what a user would see. Several editing samples are not tested at all: ellipsis buttons and their custom painting, the coloured drop-down that refuses disabled items, the tutorial cell with its own list, and the events-watching form. I want the existing tests rewritten to go through the grid's own mouse and keyboard handling, and those samples covered too.

Right now the editing tests drive the grid from behind. EditCurCell calls grid.RequestEditCurCell with a key character, overwrites the editor's text and presses Enter. The read-only check asserts that RequestEditCurCell returns False on column 1. The currency test calls SetCurCell and RequestEditCurCell(ChrW(0)) itself. None of this touches the grid's click or key handling. Because the key passed is ChrW(0), the J24 label check can only ever see "started by the mouse or F2", and the typed-key branch of the sample's RequestEdit handler is never tested.

I want each test to do what a user does: click the cell's centre, press F2 or type a character, and click the button at the right edge. For that I need a Center helper and a RightButton helper, both computed from iGCell.Bounds. RightButton uses Bounds.Right minus 6, which should land on the ellipsis button, or on the combo button when a cell has no ellipsis. I also need a Commit helper that sets the editor's text and sends Enter. EditCurCell goes away, since nothing should start editing through the API any more. The test harness probably needs Click (with an optional flag, probably for a double-click, which the currency cell needs to open its editor), TypeText and a Raise that invokes a protected handler. Those live outside this file and still need a look.

Going through real input changes what the tests can check. In J24, pressing F2 on the read-only column should simply leave no editor, so Editor(grid) is Nothing. Typing "K" on column 0 should make the label read "started by the key 'K': editing." I check that label before committing, right after the typed key. In the currency test, the message box "This field cannot be edited" now comes from pressing F2 on Modified. The Currency cell may be scrolled out of view, so I call EnsureVisible before clicking, otherwise Bounds would point off-screen.

Now the new coverage. J26: clicking the ellipsis on cell (3, 0) should produce exactly "An ellipsis button is clicked.". J55: I can't observe the custom DrawEllipsisButtonForeground through events, so I render the grid with DrawToBitmap. Then I scan the rightmost 20 pixels of the last column's first cell for a clearly red pixel: R above 150, G and B below 60. That is loose enough to survive anti-aliasing. J8: after opening the list with the combo button, I simulate a mouse-up on "Canada" and then on "Spain". The list should stay open for the disabled one and close for the enabled one, and the cell text ends up "Spain". I raise OnMouseUp at a point inside the item's rectangle because that is how the drop-down commits a pick.

J50: on Tutorials.Form4, F4 on cell (0, 1) should open a list containing exactly "Yes" and "No", and Enter on the second item should store "No". J45: after clicking fButtonCheckAll so every event is watched, typing into cell (2, 3) and committing "xy" should log RequestEdit, TextBoxTextChanged, TextBoxKeyDown, BeforeCommitEdit and AfterCommitEdit in fGridEvents. The last BeforeCommitEdit's args should contain "NewText = xy", and the cell should hold "xy". I read the log by its "name" and "args" columns and take the last BeforeCommitEdit, because earlier edits may log one too.

Two small cleanups while I'm here. The header comment should say that editing now goes through the grid's own input handling. The autocomplete count check becomes Assert.NotEmpty, which gives a clearer failure message. Every test still ends with AnswerBoxes(AddressOf CloseAll) so no form is left open.